The diagramming library needs to build for a MAUI target as well as the existing GDI-based one. The column-resize manipulator hard-codes System.Drawing.PointF in its overrides and depends on a CursorHint that is ambiguous under MAUI. Both targets should compile from the same source.

ColumnResizeManipulator overrides OnClick, HitTest, NeedsMouseMessages and SetMouseCursor, and each one names its point parameter as System.Drawing.PointF. Under a MAUI build the Manipulator base class probably declares these methods with whatever PointF resolves to there. A fully qualified type would then fail to match, or would pull in the wrong type. The file already has `using System.Drawing` and `using IxvoTran.Drawing`, so the plain name PointF is enough. I will drop the qualification and let the usings pick the type for each target. SetMouseCursor returns CursorHint, and under MAUI that name probably clashes with a platform type. A MAUI-only alias pinned to IxvoTran.Diagramming.CursorHint keeps the return type tied to our own enum.

This follows the pattern the other manipulator and link files use: conditional aliases instead of fully qualified System.Drawing types. I still need to check that the plain name PointF is not itself ambiguous between the two imported namespaces on either target. The check for this change is simply that the file builds with and without MAUI defined. There is no runtime behaviour to test, because the method bodies stay the same.